After 60 seconds without input during the demo ride, the game only opens the pause menu and waits. That leaves the next visitor in the middle of someone else's run. An idle timeout should reset the demo completely, so the game starts again from scene 0 at the main menu.

Right now DEMO_RESET has its own value, 402, shared only with the HUD's MotionLose_Done. After the idle period the test sees a PauseScreen with GameTime stopped, so the reset never reaches anything that restarts the game. The demo-end overlay's RestartDemo is already tied to CheatController's hard reset through RELOAD_SCENE. I'll use the same approach and set DEMO_RESET, and with it MotionLose_Done, equal to RELOAD_SCENE. That way the idle reset goes through the existing reload-from-scene-0 path, and I don't need a second reset routine. I should probably check that the HUD still reacts correctly to MotionLose_Done once its value changes. I also need to check whether anything depends on the old 402 value.

In the idle test, the wait of 60 * 16 frames stays as it is, along with the check that no warning is showing. The old assertions on the PauseScreen and the stopped GameTime go. Instead, the test should wait up to 300 frames until the harness reports a second boot (Boots == 2) and a MainMenuScreen is active. That proves this is a real reload, not just a screen change. The test should still assert no errors afterwards.